In the heating system module, starting the first heating check for a new system creates a history entry, but the pages never seem to get that entry. A flue gas loss typed on the heat generator's page is not carried through, so the remarks page does not show the plugin's advice about high flue gas losses. The first check of a system should behave like any other: values typed in count, and the remarks get the advice.

When the first heating check's tab is selected, the module creates a new history entry and then refreshes the list through OnFillList. The list is supposed to select the new entry and hand its ID to the pages. My guess is that m_strSystemDataID still holds a value from before, probably the one that was current when the entry was created. Selecting the new entry then probably looks like no change, so the pages keep working without it. A flue gas loss typed on the heat generator's page then has nothing to attach to, and the plugin that writes the remarks has no loss to judge. I will clear m_strSystemDataID to an empty string just before OnFillList, so the list's selection hands the ID on. I prefer this to setting the ID directly in the creation code, because the handover stays in one path, the same as for an entry chosen by hand. I still need to check that an empty ID does not trip any page's load logic in between.

The test builds a customer and a system, activates module 150, and selects tab 1, which creates the entry. It then selects tab 3, types 14 into the first visible text box, and selects tab 6 under the de-DE culture, since the plugin scores in German. It checks that the remarks start with "Die Abgasverluste der Anlage sind hoch". The original culture is restored in a finally block.